The normal-depth pass hands its output texture back to the temporary pool in the same frame it publishes it as a global shader texture. Anything that asks the pool for a texture of the same size can then receive the same texture, which overwrites the published normal-depth data. The published texture should stay reserved while it is bound, and be returned when the pass shuts down.

Right now the pass allocates _RTOutput with RenderTexture.GetTemporary, renders into it, binds it for shaders as _GlobalNormalDepthTex, and then calls ReleaseTemporary on it at the end of the same method. The global binding still points at a texture the pool treats as free, so the next GetTemporary request with matching dimensions, depth and format can return it. That is the bug. The blur temporary, rtBlur, is a different case: it really is scratch, so releasing it right away stays correct.

I could allocate a persistent RenderTexture instead. Keeping the temporary and deferring its release fits better, though: free the previous _RTOutput just before a replacement is acquired, and also free it, then null it, in the teardown path where _RTCamera is deactivated. This handles a changing RTScale or camera size, since each frame can return a different size. The distortion downscale has the same bug and gets the same fix. A test should request a 320x180, depth-16 ARGB32 temporary after the pass runs and assert that it is not the published target.